When an employee is edited and a phone number with a leading zero, such as 0201234567, is typed and saved, the number does not come back as typed when the employee is reopened. The leading zero appears to be lost. Phone numbers are free text, not quantities, so what the user enters should be stored and shown exactly as entered. Other edited fields, like the last name, must keep saving as they do now.

The existing modify test opens employee 1 in "MODIFY" mode, changes `txt_EmpLName_2` to "Kumar", runs `CheckControl` and `UpdateEmployee`, and checks only `employee_lname`. That covers the earlier failure, where the missing address place went out as 0 ids. It says nothing about how other fields are written. `res_phone_no` is a memo field. The likely cause of the lost zero is that the save or load path treats field values as numbers somewhere, so "0201234567" is read as an integer. I still need to find where the form builds the value for memo fields and make it pass the text through unchanged. Formatting the number on display would be the wrong fix, because the stored value itself would still be wrong for anything else that reads it.

The test should cover the whole round trip, not a single field. I am renaming it to describe saving the changed fields and widening the comment to match. Before editing, it ticks `chk_AllTabs`, probably so the phone field on the other tabs is active and actually gets saved. It then types the phone into `txt_Phone` and, after saving, reads the row back and checks the last name and `res_phone_no` together. A leading zero makes a good case because any numeric conversion drops it. The check stays on the reloaded row, so it tests what is actually stored rather than what the form shows.